In the browser control code, the locals holding values returned from JavaScript are all named `tmp`. That name says nothing about whether the value is returned HTML or a callable function. Each should be named for what it holds, so the interop code is easier to read and maintain. Behaviour must not change.

In three places in the Velvevio.Controls.Browser namespace, a `dynamic` local called `tmp` holds a JavaScript value. In the first block, it holds the result of invoking `jsobj`, which is cast to string and stored in `result` before the loop breaks. This is probably page HTML. In the other two blocks, it holds `jsparam` itself, which is then called as a function with `id`, or with `id` and `offset`, and the result is cast to bool. Because all three use the same name, a reader has to work out from the usage whether `tmp` is data or something to call.

I'll rename the first one `html` and the other two `func`. It is a pure rename. The null checks, casts, call arguments and `break` stay as they are, and each variable stays scoped to its own block, so nothing clashes. No other code should need to change. Existing tests for getting the HTML and for the bool-returning calls should still pass as they do now.